When a cache entry is overwritten with the same key, the key drops out of the cache service's tracked key set even though the new value is still cached. Tracked keys should match what is actually in the cache, so anything that enumerates or clears them doesn't miss live entries.

In CacheService, every cached entry gets a post-eviction callback that takes `_keysLock` and removes the key from `_cacheKeys`. The key is added to the set before `Set` is called. When `Set` overwrites an existing key, the old entry is evicted with `EvictionReason.Replaced`, and its callback removes the key. The existing comment already admits this. The result is that a key whose new entry is alive is missing from the set.

I can't reorder the add and the `Set`: the callback may run on another thread, so the add would still race the removal. A better fix is to ignore `Replaced` evictions in the callback. A replaced entry always has a successor under the same key, and that successor's own callback handles its later expiry or removal. Both places that register the callback need the same guard, and the comment on the add needs updating. A test should set a key twice and check that the key is still tracked. It should also check that the key is dropped after an explicit remove or an expiry.